A container test creates the "component implementation" attribute for its dynamically built types in two places, with the same constructor lookup and the same empty arguments each time. The duplication is noise, and a later edit to one copy could silently make the two generated components be marked differently. The test should describe that attribute once and apply the same marking to both types. What the test checks must not change.

Right now the test builds a fresh CustomAttributeBuilder from typeof(ComponentImplementationAttribute).GetConstructor(Type.EmptyTypes) with new object[0] for the PlainComponent type in the "Plain" assembly. Further down it builds an identical one for LoadableComponent in the module of the broken assembly, the one saved to a temp file next to BrokenType. A CustomAttributeBuilder only describes an attribute. SetCustomAttribute reads it and does not take ownership of it, so one instance can be applied to several TypeBuilders, even across different dynamic assemblies. I build it once, keep it in a local named componentAttribute, and pass that local to both SetCustomAttribute calls. Both uses sit in the same test method, so a local is enough. A static field or a helper method would be more machinery than two call sites justify. This is the same kind of tidy-up as caching the CallingAssembly() result in the logging setup, where one value was also being fetched twice.

The local has to be declared before the plain type is built and still be in scope where the broken assembly's loadable type is defined. Behaviour should not change. The saved assembly still carries the attribute on LoadableComponent, and the plain type still gets it before CreateType. The existing assertions are the check. The plain component should still be discovered through the "Fix*.dll" dependency, and the loadable component in the broken file should still be found even though BrokenType fails to load.